The main window still talks to the PUBG graphics preset tables and the GameLoop runtime capture in the old way. It reads each preset through terse member names, and it asks the runtime capture to skip metrics when it draws the "Verified target" line. Both helpers are being reworked, so the window has to follow them. The Graphics Editor should keep working exactly as it does now: the same rate and quality choices, the same "Keep unknown option" entries and the same unknown-value warning. The verified-target line should still show the main aow_exe.exe PID without paying for a fresh metrics capture.

In the window, the verified-target line calls GameLoopRuntime.Capture with the PUBG target root and includeMetrics: false. The comment explains why: only EnginePid is shown. The Graphics Editor builds its rate and quality combos by mapping PubgGraphics.Rates and PubgGraphics.Qualities into GraphicsChoice, using each entry's Name and V. The warning block checks the four saved values (BattleQuality, LobbyQuality, BattleFps, LobbyFps) against those same V members.

Both dependencies are changing. I'm moving the preset entries to self-describing member names, Label for the display text and Value for the number, so callers like this read naturally. The runtime capture is reworked so that its plain call is the cheap, cached path. The window therefore drops the metrics flag and calls Capture with just the root. I'm updating the comment to say the cached capture suffices, since the line only needs the engine PID. Keeping an explicit flag here would need an overload that no longer fits the new shape, so I'm not doing that. The other probe code calls PubgGraphics only through Read and Edit, not through the preset entries, so it does not depend on the renamed members.

The rename has to be applied everywhere the window touches a preset entry. That means both GraphicsChoice projections and all four Any checks in the warning. If I miss one, it either fails to compile or, worse, compares against the wrong member. The "Keep unknown option (n)" logic depends on `q.Value == savedRate` and `q.Value == savedQuality`. Those comparisons must still test the numeric value so that unknown saved numbers are put at the head of the list, just as before. The fallback of 0 for a missing current is untouched, and it only matters when connected.

Apart from the window, every other caller of the preset tables and of GameLoopRuntime.Capture needs a look. Any call site that still passes includeMetrics, or reads Name or V, will break. Call sites that really need metrics probably need whatever explicit path the reworked capture offers. I have to check each of those rather than assume.

A test should pin down several things. The rate and quality choice lists keep the same labels, values and order. A saved value that matches no preset still produces exactly one leading "Keep unknown option" entry. The warning shows exactly when any of the four saved values is absent from its table. On the runtime side, the cached capture should still report EnginePid, so the verified-target line keeps showing the PID when the engine is running and leaves it out otherwise.